Walls cannot be handled through the common action-object contract that units and some buildings already share, so code working on targets, aggressors or selections has to treat walls separately. The Wall class also has to build against the reworked World dimension names.

Wall currently implements only IBuilding, while units such as Tank, Soldier and SiegeTank, and RTurret among the buildings, already implement IActionObject. Fields like target and aggressor are typed as IActionObject, so a wall probably cannot be stored in them. The other buildings (Turret, Windtrap, Vehicle, Starport) are getting the same interface, and I keep the order IActionObject, IBuilding to match them. I add the interface rather than widen target fields to IBuilding, because the interface is the type the existing code already uses for interactions. I still need to check that Wall has every member IActionObject requires. Some, such as GetID, may already come with IBuilding.

World is also being reworked. Other files switch to "using static World" and use renamed members such as FractionsEnum.None and Directions2DEnum.Down. The 1x1 dimension is now named _1x1_, so Wall's size field must use that name to compile, and the footprint stays 1x1. A test should check that a Wall can be cast to IActionObject and still reports a 1x1 footprint.